The serial device factories expose misspelled public members: the port property is called `seriaPort` and the receive buffer `gloabReceived`. The fingerprint module has the same problem with its search command and methods (`Serach`, `controlSerach`, `serach`). Anyone writing tests or callers has to reproduce these typos, and one method in the YKUS factory already refers to the port as `serialPort`, so the code is inconsistent. The public names should be spelled correctly (`serialPort`, `globalReceived`, `Search`, `controlSearch`, `search`) across the factories and their tests, with no change in behaviour.

The YKUS factory keeps its port in a public auto-property `seriaPort` and accumulates incoming bytes in a public `gloabReceived` list. The constructor creates the port and configures it through `initSerialPort`. It opens the port, and in the `DataReceived` handler it reads `BytesToRead` bytes, adds them to the buffer and calls `handleReceived` when `curntComd` is past `close`. It resets `curntComd` once `PackageTesting` sees at least 4 bytes. `send`, `openSerialPort` and `Dispose` all go through the same misspelled members. The Sy fingerprint factory has the same pair of names, and its command layer spells search as `Serach`.

Inside `initSerialPort`, every assignment targets `seriaPort` except the `ReadBufferSize` line, which already writes to `serialPort`. Whether that name currently binds to the method's parameter or to nothing at all still needs a look. Either way, one method touches two different names for what should be one port, and that is the real cause of the inconsistency, on top of the cosmetic typos. Once the property is `serialPort`, every assignment in the method reads the same name, the `ReadBufferSize` line included. I also want to check how the parameter is named, so the method does not end up with the property and the parameter sharing a name in a confusing way.

I prefer a straight rename over the alternatives the code hints at. Keeping `seriaPort` and adding a correctly spelled alias would leave two public ways to reach one port. Editing only the `ReadBufferSize` line back to the typo would fix consistency but keep the misspelling in the public surface. These are internal factories consumed by our own tests and `DeviceCenter`, so changing every reference in one go is cheap and leaves a single clear name. The XML doc `param` tag on `PackageTesting` gets renamed along with its parameter. While I am in `handleReceived`, I drop the throwaway local `u` and test `PackageTesting(received) != null` directly, which behaves the same.

Other places have to move in step. In the Sy factory, I rename its `seriaPort` and `gloabReceived` members and their uses in the receive and open paths. In the command layer, the enum member `SyOrderEnum.Serach` and the methods `controlSerach` and `serach` are renamed, along with every `send` call that passes the enum. The tests that reach `iFingerFactory.seriaPort` to close the port, change its name, check `StopBits` or reopen it in `quiet()` must switch to `serialPort`, and the search test must use `controlSearch` and `SyOrderEnum.Search`. Nearby I tidy `second = 010` to `10`, which in C# is the same value, and drop the `(byte)` cast on `on_off` in the LED call, which is probably already a byte. I also need to search the rest of the solution for any remaining references, including other factories and interfaces that might declare these members.

On edge cases: renaming an enum member keeps its underlying value, so the wire bytes for the search command do not change, provided nothing persists or parses the enum by its name. That still needs checking. The `Dispose` null check on the port stays as it is, and so does the path in the constructor that nulls the port when it is already open.

For tests, the existing ones should pass once updated to the new names. The search test pins down that `controlSearch(1, 0, 100)` still gets the ack `0, 0, 30, 0, 0x64`, and that `controlSearch(1, 31, 100)` still gets `9`. The stop-bits test confirms that `serialPort.StopBits` equals `StopBits.Two` from the config. I would also like a YKUS check that the configured `ReadBufferSize` actually lands on the port the factory exposes.